After a PK match ends, the player has no way to get back to the main menu. Going there should open the menu at the tank show page. Today, leaving for the menu from a PK scene would fail because that scene has no menu root to tear down. Levels should keep working as they do now.

Right now StartMenu always calls ToDestroy on SingletonMonoBehaviour<NewUIManager>.Instance and then loads menuScene. A level scene carries over the old menu root, so the instance is there and gets destroyed before the reload. A PK scene does not carry one over. In that scene the instance is probably null, and the call would throw before Application.LoadLevel ever runs. The PK over panel needs a menu button that sets NewUIManager.firstSelectPage to TankShow and then calls StartMenu, so StartMenu has to handle both kinds of scene.

I'll guard the ToDestroy call with a check on whether the instance exists. I won't give PK its own separate path to the menu, because the rest of StartMenu is already the same for both. I'll also update the doc comment to say which scenes keep the old root. A test should finish a PK match, tap MenuButton, and check that the loaded level is "Menu" and that TankShowPanel is shown.